Email alert observations can only be tagged as a shipment error, a back-order item received, or a back-order item ready to pick. There is no category for notices raised about the web service itself, so such notices cannot be told apart from order alerts. A distinct category is needed for them.

Separately, the IMS client proxy's update methods (slot location, item data, pallet receipt) must keep matching the return type that ICoreIMSService declares, so the client continues to build against the reworked contract.

The observation class holds an enum of alert kinds. Its values are ShipmentError = 1, BackOrderItemReceived = 2 and BackOrderItemReadyToPick = 3. Nothing there fits a notice that comes from the web service side. I will add WebServiceNotice = 4, the next value. I am not reusing a shipment or back-order value, because that would make those alerts ambiguous to anything that filters on them. The three existing numbers stay as they are, so stored or serialized values keep their meaning. Any Select Case or lookup over this enum may need a branch for the new value, and I still need to check for that.

In the IMS proxy inside Namespace IMS, UpdateSlotLocation, UpdateItemData and UpdatePalletReceipt spell out their return type as the fully qualified RenleTro.GalaxyTrack.FenvoVia.Core.IMS.CoreResponse. Each method uses Implements, so its signature must match the member on ICoreIMSService exactly. That interface is being reshaped: the station sign-in moves into a separate IAuthBase contract that ICoreIMSService inherits, the response classes are gaining constructors, and the message class is gaining a SetError overload. I will write the return type as plain CoreResponse so it resolves the same way the interface's declaration does. A hard-coded namespace could probably drift from that. The parameter types stay fully qualified, and each body still just forwards to Me.Channel.

To check the work, the client project should build with all three Implements clauses binding, and each call should still return the channel's response unchanged. A test should also confirm that WebServiceNotice has the value 4 and that the first three values are unchanged.